Two tests in HostCoreTests each open with the same six-line setup to reach a running Easy game past the tutorial and the freeze drop lesson. The copies can drift apart, and each new test of in-game host behaviour would need a third copy. The setup should live in one place, and both tests should keep checking exactly what they check now.

PauseStopsTheGameClockAndResumeOrEscapeGoesBack and HomeButtonPausesTheGameSyncsTheStatsAndPollsTheOffers both do the same things in order: call Start and FinishTutorial, set FreezeDropTutorialPlayed to true in the BooleanStore, call SetEasyMode and StartGameMode on scene.Flow, then run commands.Settle. A change to how a game starts would have to be made twice, and a missed copy would fail in a confusing way. I'll move the sequence into a private StartEasyGame method on the test class, with a short comment saying what state it leaves behind, and have both tests call it as their first step.

A private helper fits better than a constructor or fixture, because other tests in the class start from Start alone and reach "Main Menu" without a game. The helper stops after Settle and asserts nothing, so each test keeps its own checks: the pause test still asserts GameInProgress, and the home test still records HighCombo before running "home". The run order stays the same, so the tests probably behave as before. No new test is needed, since the goal is that both existing tests pass unchanged.